The remote test harness should refuse to spawn a client that has not been given a team yet, and tell the tester to assign one first. Today the guard does not fire reliably, so a teamless client can apparently be spawned. The test covering this needs to exercise a freshly joined client so the refusal is actually observed.

The host-side spawn command checks `PlayerExtensions.GetTeam(pl) < 0` before instantiating the player prefab. My guess is that `GetTeam` falls back to a non-negative default when the team property has never been set, so the "has no team yet" refusal never triggers. Rather than change `GetTeam` and risk its other callers, I'll read `pl.CustomProperties[PlayerExtensions.team]` directly in this one guard. A missing key becomes -1 through the null-coalescing fallback, and `Convert.ToInt32` handles whatever boxed numeric type comes back. The spawn position lookup can keep using `GetTeam`, because by that point a team is known to be set.

On the test side, the no-team assertion currently runs after leaving a game and creating a new room. There bob's earlier team assignment may still be attached, so that spot probably is not a clean fresh-join case. I'll move the check into `StartGameWithBob`, right after bob first joins: "remote spawn bob" should return text containing "remote team bob T". Then team assignment and leaving continue as before. The room-recreation test then just asserts that join, team 1 and spawn together yield "remote bob spawned".